The boss balloon reports that no balloon exists, and accepts a new message, as soon as hiding starts, even though its hide animation is still playing. A new message can then be accepted mid-animation, and the pending hide completion later turns it off and fires callbacks out of order. The balloon should count as present, and should refuse new messages, until the hide animation has fully finished.

Right now IsShow is the only state. The hide path sets IsShow to false at once, cancels tweens and starts the disappear animation, and OnHided later deactivates BalloonTarget and calls OnShownBossBalloonDelegate. During that animation GetIsExistBalloon returns false and ShowBalloon's guard lets a new message through. The new show probably cancels the hide tween and sets a fresh delegate, so the old callback may never fire or may fire for the wrong message. If the hide tween is not cancelled, OnHided can still run later and hide the new balloon. The cause is that "not showing" and "fully gone" are treated as the same state.

I'll add a separate hiding flag. It is set when the hide begins, cleared in OnHided, and reset in InitializeGame. GetIsExistBalloon and the ShowBalloon guard both check it. I considered clearing IsShow only in OnHided, but the hide path relies on IsShow dropping right away so it doesn't run twice. A second flag keeps that working. The ShowBalloon comment needs updating so it says calls made during hiding are also dropped, with no callback. A test should call ShowBalloon during the hide animation and assert the call is ignored and GetIsExistBalloon is true, then assert a show succeeds after OnHided runs.